The quest reward ad callback is still passed its ad type as a raw integer cast of AD_TYPE.TASK instead of the enum value itself. That is inconsistent with the ad call's typed parameter and easy to get wrong. Separately, the quest list's Compare method uses the unclear local names Ette1/Ette2 for the two quest logs. Tidy both so the code reads clearly. Sorting and reward behaviour must not change.

In QuestItemslot, the reward flow calls an ad routine whose trailing arguments are the ad type and the quest name. The type is currently given as (int)AD_TYPE.TASK. I want to pass AD_TYPE.TASK directly so the call site carries the enum's meaning. That only compiles if the ad routine's parameter is typed as AD_TYPE, or has an overload that takes it. That signature is probably already updated elsewhere, but I still need to check it. If it still takes an int, dropping the cast breaks the build. The other call sites of that routine should also be checked for leftover casts so they stay consistent.

In Questview.Compare, the two items are cast with `as QuestLog` into variables named Ette1 and Ette2. The meaning of those names is unclear, so I am renaming them to log1 and log2. The logic stays exactly the same: each side's m_questState becomes an int, 100 is added when the prototype's subType equals QUEST_SUB_TYPE.Money, and the two values are then compared. This is a pure rename. Nothing about null handling or ordering changes. A test should confirm that Money-subtype quests still sort relative to others exactly as before.